The `show` command in the test harness hides too much, so tests end up reaching into engine objects for what a player would simply see or hear. Today it does not print widget tints, sounds that started, particle bursts, or where sandbox objects are and how they are turned. It also prints nothing at all beyond the plain screen items when there is no car. The sandbox and game-job tests should be able to check colours, positions, sounds and bursts through the typed-command transcript alone, the same way they already check labels and buttons. That keeps the tests honest to the user-facing surface.

Right now `Show` walks the active objects and prints labels, sprites and buttons, then the GUI.Label texts. If there is a `Car` and a `LaneManager.Instance`, it goes on to the car details and the road ahead. If either is missing it returns early. In the sandbox that means the transcript says nothing about where `TweenCube`, `FallingBox` or `PositionTweenLabel` ended up, or what colour a sprite is. So the sandbox tests carry their own `Near` and `Position` helpers and call `Engine.Find` directly. The game-job tests do the same to read `AudioSource.pitch`, `ParticleSystem.particleCount` and the `Credits` label's colour.

I want each of those facts to appear as a line in the `show` output. For widgets, I print a `colour NAME r g b a` line from `UIWidget.color`, but only when the colour is not pure white. Otherwise every label and sprite would add noise, and a test could no longer express "the tween reset" as the absence of the line. For sounds and particles, reading live state is wrong. Pitch and particle count are whatever the last frame left, and a burst may already have faded by the time `show` runs. So I print what happened since the previous show, using `AudioSource.TakeStarted()` and `ParticleSystem.TakeBursts()`. Both draining methods have to exist on the engine side and clear their record when taken. That is why a test that wants a clean window issues a `show` first, as the pause job now does after `wait 2.6`.

For the sandbox, I key on the car alone. If there is no `Car`, I list every active object with its world position and its Euler angles. Any `GUITexture` also gets its `pixelInset` and colour, since the iTween fade acts on that texture's alpha. I drop the `LaneManager.Instance` check from the early return. I still need to check that nothing after it assumes the manager exists when a car does. Before this, a car without a manager silently skipped those details.

All the new numbers except the burst count go through one formatter with two decimals and the invariant culture. That makes positions like `-3.00 1.00 0.00` exact strings that tests can match with `Assert.Contains`, and it replaces the old tolerance of about 0.01 with rounding. The one catch is a value that rounds near a half step. Euler angles near 360 may also print as 360.00 rather than 0.00, but positions are what the tests compare.

The tests should pin down several things:
- `ColorTweenSprite` reads `1.00 0.00 0.00 1.00` after the tween, and its colour line is gone after the reset.
- `TweenCube` shows its expected positions, and the faded texture has alpha `0.00`.
- `FallingBox` and `Obstacle` sit at their expected positions.
- The `PointsAdd` sound pitch is `1.00` and then `1.02`.
- The `PointBurst` counts across two shows add up to 100.
- The `Purchase` and `Denied` sounds appear.
- The `Credits` label turns from white to a reduced green.